On the nomination form, picking an employee from the name list does not fill in that employee's details. Nominees of the employee shown before stay in the grids, so they could be saved against the wrong person. The right-click menu on the three nominee grids does nothing when you choose insert row, delete row or print. Edits typed into the monthly pension nominee grid are not saved. Choosing an employee should show only that employee's record and saved nominees. The grid menu should work on whichever grid it was opened from, and every grid change, including row inserts and deletes, should be saved.

The employee list is bound during form load, and nothing handles a change of selection. The father's name, date of birth, sex, joining date, PF account number and both pairs of addresses keep whatever they held before. The three spread grids keep the previous employee's nominees. The employee id and assessee number the save relies on are never updated either. The context menu items have no click handlers, so they do nothing. The monthly pension grid never sets its change flag, so save probably skips rewriting that grid.

For the selection change, I'll read the values straight from the bound row instead of querying the database again by id. The list rows already carry the employee's own record, selected in the order the load query uses. I'll cast SelectedItem to a DataRowView and read fields by column name. AssesseeNo can be null, so it becomes -1 in that case. Text fields get an empty-string concatenation so that nulls come out blank. Marital status and the EPS date have no source in the row, so I'll clear them. I'll also clear the contents of all three grids before calling LoadEmployeeNomineeDetails, so that an employee with no saved form sees empty grids and nothing left over from the last one. The existing save routine uses the employee id and assessee number, so those variables have to be set here.

Binding raises SelectedIndexChanged while the form is still loading, before the controls are ready. I'll exit when blnFormLoadInprogress is set or when SelectedIndex is -1. The load probably calls the handler itself once loading is done, but I need to confirm that so the first employee still gets filled in. Any exception goes through Errors.LogError, as the other handlers on the form do, so a bad row does not crash the form.

For the menu, one shared context menu serves all three grids. Rather than adding three separate menus, I'll take the grid from mnuSpread.SourceControl and exit if it is not a spread. Insert adds a row above the active row, or at the end when ActiveRowIndex is -1. Delete needs an active row and asks for confirmation first, and it stops if the user answers No. Print passes the source grid to PrintSpreadSheet with the employee's name in upper case and today's date in dd/MM/yyyy.

Save only rewrites a grid whose flag is set, so inserting or deleting a row has to raise the matching flag. I'll map the grid's Name to blnEPFNomineeChanges, blnEPFFamilyChange or blnEMPPensionMemberChange in one small helper. The names must match the designer names exactly, or the flag is silently not set. The pension grid also needs an EditChange handler that sets its flag. The other two grids probably already have one, but that needs a look.

To test: select two employees in turn and check that no nominee of the first remains. Select an employee whose AssesseeNo is null. Insert with no active row, and delete but answer No. Then save after each insert or delete and confirm the change persists, on all three grids.